This shared client file still carries using directives and aliases from the old PeNet, PACX logger and PAClientSharedApi layers. As the shared code moves off those dependencies, the stale imports must go so the file builds cleanly and no longer ties the project to them.

At the top of the file sit imports for NorlaRia.PeNet.Common, its StrongNaming namespace, BusinessLogicComponentApi, a URLBuilder alias into WebSocketProviders, PAClientSharedApi, PACX.CXLogger and PACX.InternalAPI.CXLoggerManagement. There are also aliases: DropTheseDealsJson, BookmarkSerializedType and PeerCacheType. The file's body probably no longer uses them, or its remaining uses resolve through MessagesPCL. The new Azure comms helpers get their logger through Logging.GetClassLogger and IPALog, which they bring in with MessagesPCL. Another shared file drops the same two PACX usings. So the PACX logger references look like leftovers. I keep System, System.Collections.Generic, System.Diagnostics, System.Linq and MessagesPCL.

Deleting the alias lines is the risky part. If any of DropTheseDealsJson, BookmarkSerializedType, PeerCacheType or URLBuilder still appears in the body, compilation breaks. I need to search the whole file for those names, and for any logger type that came from PACX, before deleting them. I also need to check that DirectCareBookmark and ZimagesJunkYardPeerCacheEntryType still resolve wherever they are used. The check that matters is a clean build of the shared project with the old references gone.